The example program that reads a VAL file and reports parse errors builds the parser by hand, with Actipro buffer readers and parse requests. It should parse through the language's public entry point instead, using the plain VAL grammar with no host functions or constants, so the example shows the intended usage.

Today the example constructs a ValParser directly. It wraps the normalized code in a StringTextBufferReader inside a ParseRequest keyed by the file path, then casts the result to IValParseData. That ties the example to Actipro's parsing plumbing: two extra using directives and a cast that only works because the parser happens to return that type. A reader copying the example learns the low-level route, not the one the language object offers.

I'll call ParseCode on an ActiproSyntaxLanguage built with a null value provider. The null keeps the grammar-only behaviour the current code has, since it passes no host context. I'll add a comment saying so, because a bare null is otherwise opaque. I still need to check that ParseCode accepts a null provider and returns IValParseData directly. The file path no longer reaches the parser, so I should probably confirm that error reporting doesn't depend on the request name. Once the hand-built request is gone, both Actipro imports can go. A test should parse a file with a known syntax error and pin down that the same errors come out, with the same positions.